Looking up an item price with a specific branch gives a wrong or failing result. The branch condition is glued onto the preceding price-code condition, so the query is malformed. Branch-specific prices should be found, while a blank or "0" branch still means no branch filter.

The price lookup builds its SQL from a format string. When the branch is non-empty and not "0", it appends "AND BRANCH_ID = '{4}'" with no leading space. The text before it ends with the PRICE_CODE value. After formatting, the digit of the price code runs straight into AND, giving something like "PRICE_CODE = 1AND BRANCH_ID". That either fails to parse or means something other than intended. The old comment even admits the append depends on the preceding value ending the clause, which it does not do. The fix is one leading space on the appended fragment, and the comment changes to match. I am keeping the current string-building style rather than reworking the query here, since the string arguments already go through SqlValue.Escape.

The else path, for an empty or "0" branch, stays as it is. The GetItemsPriceEx path probably builds similar SQL and still needs a look to see whether it has the same missing space. A test should insert a general price and a branch price for the same item and quantity range. It should assert that passing "BR1" returns the branch price, and that "0" falls back to the general one.